Session logs hold alarm thresholds written with a dot as the decimal separator, for example "50.5". When the log is read on a machine whose regional settings use comma decimals, such as German, the upper and lower alarm values come out wrong. Reading a log must give the same alarm values whatever the user's culture, because these thresholds drive how a session is judged.

The session parser reads the upper alarm from fields[8] and the lower alarm from fields[9] with the plain double.TryParse(string, out double) overload. That overload uses the current thread culture. Under de-DE the dot is not the decimal separator, so "50.5" either fails to parse or gives a scaled value instead of 50.5. The log format is fixed and independent of the user's locale, so parsing it with the user's culture is the bug. I pass NumberStyles.Float and NumberFormatInfo.InvariantInfo to both calls. That keeps TryParse's tolerance for bad fields and pins the separator, though NumberStyles.Float also drops the thousands grouping that the plain overload allows. I could change the thread culture globally, but that would affect the rest of the application. Other numeric fields in the same loop, such as readings and the event threshold, probably need the same check.

The existing malformed-log test already has a Zone Z header with the alarm fields. I change those values to 50.5 and 25.5 so a fractional part is actually tested, because whole numbers parse the same in both cultures. I run GetSessions under de-DE and restore the original culture in a finally block so other tests are not affected. Then I assert that upperAlarm and lowerAlarm equal 50.5 and 25.5. The existing assertions on the session number, start time, threshold, row count and max reading must still pass under de-DE.